Three things in the mission editor's edit mode behave wrongly. When a Safe Cracking objective's properties menu is open, the yellow marker and the green guide line point at the position stored for hacking, not at the safe's own prop location. While a checkpoint is selected, the "spawns on" vehicle highlight follows whichever Enter Vehicle objective was edited last instead of the current checkpoint. The objective menus also do not update as edit ticks pass. Markers, highlights and menus should reflect the objective actually being edited, so mission authors are not misled.

While SafeCrackingPropertiesMunu is visible, the edit tick draws a DebugSphere marker and a DRAW_LINE from the objective's position, raised by 1 on Z, to objectives[SafeCrackingProperttIndex].Hack_Prop_Position. A comment there admits that safe cracking borrows the hack prop field. That coupling is the bug: a safe's prop location and a hack prop location are different things, and sharing one field means the editor shows the safe wherever the hack data last put it. I am giving safe cracking its own SafeCracking_Prop_Position and pointing both the marker and the line endpoint at it. The other readers and writers of Hack_Prop_Position for safe cracking, such as placement, save, load and the play-mode spawn, still need a look so they move to the new field too. Otherwise the marker would show one place and the mission would use another.

The checkpoint highlight loop goes through objectives[i].mission_Vehicles[j].NeededForObjectives and shows "Spawns on i Index j" when an ObjectiveNumber matches. It compares against EnterVehiclesProperttIndex, and the comment beside it says so. This code runs in the checkpoint context, so the index to compare is CheckpointProperttIndex. I am swapping the index and dropping the comment. I am not reworking the loop. Its subtitle and nesting are fine. Only the index it compares against is wrong.

In the per-tick edit block, ProcessLoadMissionsMenuButtons, SetPlacementPos, CheckForObjectiveErrors and DrawobjectiveInfo run after the highlight passes, but nothing keeps the objective menus current. I am adding a RefreshObjectiveMenus call after the error checks and before the labels are drawn. That order lets the menus reflect any fixes the error check makes, and the labels then draw on top of the current state. The comment above the block needs to mention the menus. Running this every tick has a cost, so the refresh should probably do little when nothing has changed. I should also check that it does not reset the menu's selected item, which would make the menus hard to navigate.

Tests should check four things. A safe cracking objective's marker sits at its own prop position even when a hack objective has a different prop position. The vehicle highlight follows the selected checkpoint, whatever Enter Vehicle objective was edited last. Changing an objective updates its menu on the next edit tick. A saved and reloaded safe cracking mission keeps its prop location.